The chart page's Show button does nothing. The chart selector offers no choices, and clicking Show never draws anything, so none of the history charts can be viewed. Users should be able to pick one of the six charts from the selector, press Show, and see that chart drawn from their listening history. The charts that do get drawn also run past the right edge of the picture box, which cuts off the right end of the plot. Each chart should fit inside the box with a margin, and a bar chart of song BPMs should include the highest BPM.

Right now `button16_Click` has an empty body, and `ShowGraph` is an empty method. Nothing connects the chart selector, `comboBox1`, to the six `ShowGraph_*` methods that already build a `LineChart`. The designer gives `comboBox1` a drop-down-list style but no items, so the user cannot even choose a chart. I'll add the six entries in the designer. In `ShowGraph` I'll switch on `SelectedIndex` and call the matching builder, in this order: session weekday against length, playback time of day (`ShowGraph_SongPlaybackStartTimes_SongBpm2`), playback start time against BPM, first playback date against BPM, BPM against song count, and session date against length. Then the button just calls `ShowGraph`.

I'll use a plain index switch instead of matching on the item text or storing delegates in the combo box. The item list is fixed in the designer, and a switch keeps the mapping readable in one place. The cost is that the order of the designer items and the order of the cases must stay in step, so I'll write them side by side. When nothing is selected, `SelectedIndex` is -1, no case matches, and Show stays a harmless no-op. That is better than throwing.

The region bug is simple arithmetic. Five of the builders set `ChartRegion` to `new Rectangle(60, 20, chart_box.Size.Width-40, ...)`. Starting at x = 60 with width W − 40 puts the right edge at W + 20, which is 20 pixels outside the box. Changing the width to W − 80 puts the right edge at W − 20. That mirrors the bottom, where 20 + (H − 40) leaves 20 pixels. `ShowGraph_SongFirstPlaybackDate_SongBpm` probably sets its own region. Its doc comment says that region is narrower than the others, which stops being true once the others shrink. I'll reword the comment to say it leaves more room below, after checking that this matches what that method actually sets.

The BPM-against-count chart relies on the `ValueSets` per-step methods, which live in another file, and those methods have a bucketing problem. Their loops run `while (s < e)`, so a value equal to High lands in no bucket whenever High − Low is a multiple of the step. With integer BPMs and a step of 1, the highest BPM always disappears. Changing the condition to `s <= e` in every typed variant adds a last bucket starting at High. It also makes Low == High produce one bucket instead of none. The int variant can still overflow near `int.MaxValue`, and the comment should say so.

The tests should pin down the wiring end to end. A UI test selects "Song Bpm / Song Count", clicks `button16`, and asserts that the combo box holds six items, that `chart_box.Image` is set, and that `lc.Values` has one bucket per BPM from 120 to 128. That is nine buckets, with 128 counted once. A unit test on `CountPerStep` should check that the maximum gets its own bucket and that duplicate values are counted together. A test on `SumPerStep` should check that a single DateTime value makes exactly one bucket. The test runner's `Click` helper should first select the tab page that holds the button, the way a user would.